The form's drawing surface for the board and stones is held in a field called `oo`. The name says nothing about what it is, so anyone reading `paint()` and the stone-drawing loops has to trace it back to find out. Please give this field a clear, descriptive name and use that name everywhere it appears in this file. This is a readability cleanup only. How the board and pieces are drawn must not change.

The form keeps a private `System.Drawing.Graphics` field named `oo`. In `paint()` it disposes any previous instance, creates a new one with `this.CreateGraphics()`, and draws the `map` board image at offset 10. The loops over `shifouxiazi` then use it to draw the `bai` image where a cell holds 0 and the `hei` image where it holds 1, at `i*40, j*40+10`, sized 40 by 40. The only problem is the name. `oo` hides that this is the drawing surface, and the nearby Chinese-pinyin names already make the file hard to read.

I'll rename it to `graphics`. That matches its type and is the name a reader would expect. It is a field, not a local, so it doesn't collide with the `Graphics` type name, and C# resolves the lowercase identifier to the field without trouble. I'm leaving the dispose-and-recreate pattern and all the coordinates alone. Moving the drawing into `OnPaint` or double buffering would be a behavioral change, and this task is purely cosmetic. The rename is private, and the field is only referenced in this file, so nothing outside needs to change. I just have to update every use: the declaration, the dispose and create in `paint()`, the board draw, and the four stone draws in the two loops. A successful compile plus a quick visual check that the board and stones still render in the same places is enough to confirm it. There is no logic here to write a unit test for.